The break list's visibility gets out of step with its contents. Adding a break to an empty list, deleting the last one, or clearing all breaks updates the items, but the breaks section stays hidden or visible as it was. It only corrects itself after a full reload of the list. The section should appear and disappear straight away, whenever the number of breaks changes for any reason.

ShowBreaks is computed from the count of BreakItems, but the view model raises its change notification only at the end of the full reload routine. That routine clears BreakItems, refills it ordered by StartTime, and then calls OnPropertyChanged(nameof(ShowBreaks)). The event handlers change the collection on their own and never raise it. The insert handler adds a converted item, the remove handler takes one out (or logs a warning when the id is not in the UI), and OnBreaksCleared empties the list. So the binding keeps a stale value until the next reload. A BreakItems collection-changed hook would also work, but it would fire once per item during the reload's AddRange, which probably raises per item. Raising the property explicitly in the three handlers matches what the reload already does.

In the remove handler I raise it after the found/not-found branch, so it fires either way; a redundant notification does no harm. The update handler leaves the count unchanged, so it needs nothing. The comment next to the reload notification should now list all the places the property is raised. A test should pin down that the first insert into an empty list, removing the last item, and a clear each raise ShowBreaks with the new value.